The reward command lets a sim buy any lifetime reward trait, even one the real rewards panel would never offer it because it is not valid for the sim's age or species. Such purchases should be refused with a clear "not offered" message naming the sim's age and species.

Right now `Reward` looks up the trait by name and says "no reward" if it is missing or not `IsReward`. Otherwise it goes on to the ownership check and the happiness payment. Nothing stops, say, a child or a pet from buying a reward that the panel only offers to other ages or species. The command is meant to mirror the panel, and the panel filters its offer the way Create-a-Sim filters traits. So the check should reuse the trait's own `TraitValidForAgeSpecies` against the sim description's `GetCASAGSAvailabilityFlags()`. I don't want to hand-roll an age or species table here.

I'll put the new branch right after the "no reward" case and before the `HasElement` check. That way an unknown name still reports "no reward", and an unoffered trait is rejected before ownership or cost come into it. The message prints the trait guid together with `desc.Age` and `desc.Species`. I need to confirm that `desc` is the sim's description and is already in scope at that point in the method. The header comment should also say the panel only sells rewards valid for the sim's age and species.

A test should cover three cases. A reward the sim's age or species can't take is refused with the "not offered" text, and no happiness is spent. A valid reward still goes through as before. An unknown name still gives "no reward".